In the DITA map model, the wrapper for the element that carries the xtrc, xtrf and class attributes and contains keyword children reads and writes them as the wrong kind of XML node. It looks for xtrc, xtrf and class as child elements and treats keyword as an attribute. On real map files the counts come back as zero, the getters and cursors find nothing, adding a value writes malformed markup, and prefix adjustment never reaches the keyword children. The xtrc, xtrf and class accessors should work with attributes, and the keyword accessors should work with child elements, so maps load, edit and save correctly.

Right now every accessor in this class picks its DOM node type by member. For xtrc, xtrf and class it passes NodeType.ElementNode to DomChildCount, HasDomChild, GetDomChildAt, GetDomFirstChild/GetDomNextChild, RemoveDomChildAt, AppendDomChild, InsertDomChildAt and ReplaceDomChildAt. For keyword it passes NodeType.AttributeNode everywhere. A comment on GetkeywordCount even states that keyword is located as an attribute-type child. In DITA, xtrc, xtrf and class are attributes and keyword is an element with its own structure. That is why the keyword accessor returns a keyword_class wrapper while the other three return plain SchemaString values. So the node kinds are swapped, and every operation on these four members misses the real data or writes the wrong kind of node.

The fix is to turn this around consistently. xtrc, xtrf and class use AttributeNode in every count, has, get, cursor, remove, add, insert and replace call and in the AdjustPrefix loops. keyword uses ElementNode throughout, including the AdjustPrefix loop that recurses into keyword_class. I considered having the lookups try both node kinds and keep whichever matches. That would hide the mistake rather than fix it, could count a value twice if both forms ever appeared, and would leave the writers choosing a kind anyway. The schema settles the question, so each member should name exactly one node kind. I keep the prefix flags passed to InternalAdjustPrefix as they are: false for xtrc and xtrf, true for class and keyword.

Two comments need attention. The note that keyword is counted as an attribute-type child is now wrong and goes. The cursor-value getter for xtrc reads curNode.Value directly instead of going through GetDomNodeValue. Its remark that the two paths can differ for an element node no longer applies, because xtrc is now an attribute, so I drop that sentence and keep the first. The other existing notes stay accurate: Add and Insert skip null values, Replace has no IsNull guard, and the max count of 1 is not enforced.

Edge cases change meaning once these members are attributes. An element can hold at most one attribute of a given name. The counts for xtrc, xtrf and class can then only be 0 or 1, and index arguments beyond 0 for Insert, Replace and Remove probably have no sensible target. The note that calling Add twice creates a second xtrc was written for the element form, and I need to check what AppendDomChild does for an attribute that already exists, whether it overwrites or adds a duplicate. Any Insert index passed through unchanged also needs checking against how the base class handles attributes.

Other parts of the project may depend on the old behaviour. Some code may have worked around missing class or xtrf values, and sibling wrapper classes in the map namespace may have the same swap. Both still need a look. I will search for callers of the keyword and class2 accessors to make sure nothing relies on the old node kinds.

A test should load a small map fragment in which this element carries xtrc, xtrf and class attributes and contains two keyword children. It should check that each attribute count is 1 and its value reads back through both GetxxxAt and the cursor getter, and that keywordCount is 2 with the keywords walked in order by the cursors. Removing each member should delete the right node. Adding values on a fresh element and serializing should produce attributes for the first three and child elements for keyword. AdjustPrefix should also run over the keyword children without errors.